When closing the till, the recorded "SALIDA DE CIERRE" amount is wrong. It is calculated from the cash sales in the session, not from what the till actually holds. If the till holds 355,64 and 200 is left in it, the close should record 155,64 taken out, as a negative. Today it records a different figure, which skews the cash diary.

In DiarioCajaTPV, the close path loops over the session rows. It accumulates nefectivo, nvale and ndevoluc. It then sets ncajafinal to (nefectivo minus txtCierreSalida) times -1. So the amount taken out is computed against the summed cash sales only. The till can also hold an opening float or other movements, and these are ignored. The old comment's example, "800 taken in and 300 left", shows the same reading. What should be taken out is the till's current amount less what stays. That amount is already available as ncajaactual, which is probably the latest CantidadCaja. I would rather base ncajafinal on ncajaactual than rebuild the total from the loop sums, because the running CantidadCaja already reflects every movement. I'll also reword the comment so the example talks about the amount in the till.

A test should pin this down using real figures. I'll insert a VENTA row for vendor 11000 with Efectivo 55.64 and CantidadCaja 355.64. Then I'll open DiarioCajaTPV in CIERRE mode, enter 200 in txtCierreSalida, and continue, expecting "OPERACION REALIZADA". The newest SALIDA DE CIERRE row should have Efectivo -155.64, compared to two decimals. Using the old formula would give 200 less 55.64, which is 144.36, so the test clearly tells the two apart. Afterwards I reset TPVApeCie 11001 to open, so the other tests still find an open session.